Older-format (V1) files whose temperature probe has id 0 do not come through correctly when opened and saved back. A file with the probe stored as id 1 loads its valid readings and re-saves in the current format, but the same file with the probe stored as id 0 loses that probe's mapping when the memory layout is read back. Probe id 0 is a real id in these files, so such recordings should load and save exactly like any other. The existing open-and-save check should also cover the id-0 case so this stays fixed.

`LoadFromBytes` walks the probe-pair area in 2-byte steps for `i` from 0 up to 100. It copies a pair into `mapProbes` only when `p[i + 5] > 0`. Its doc comment says outright that probe id 0 is skipped when pairs are restored. That made sense if 0 only ever meant "empty slot". But older files can carry a probe whose id really is 0. For such a probe the mapping written by `GetMemoryAsByteArray` is dropped on the way back in, and the document is probably left without that probe's association.

The obvious fix of removing the `> 0` test is wrong. The unused tail of the 100-byte region is presumably zero-filled, so every empty pair would then write `mapProbes[0]`. The last empty pair would win and overwrite the real id-0 entry with whatever zero it holds. What I need is to know which pairs are real. `probeOffset` already counts them, one 4-byte slot per probe, so the first `probeOffset / 2` bytes of pair data belong to actual probes. I'll accept a pair when its id is non-zero or when `i < probeOffset / 2`. Pairs inside the counted range are then restored even with id 0. Zero-id pairs beyond it are still ignored, and non-zero ids are treated as before. The doc comment has to be rewritten to say this rather than claim id 0 is always skipped.

Edge cases. When `probeOffset` is 0 nothing with id 0 is restored, which matches today. If `probeOffset / 2` were ever larger than 100, the loop bound still caps it. I should still check that `probeOffset` is set from the loaded bytes before this loop runs, and that nothing elsewhere treats `mapProbes[0]` as a sentinel.

For the test, the V1 helper currently hard-codes probe id 1 in both the `probes` row and every `readings` row. I'll give `WriteV1File` a `probeID` parameter and use it in both inserts so the readings stay attached to the probe. The existing open-and-resave fact becomes a theory over 1 and 0. The id-1 case guards the old behaviour, and the id-0 case pins down the fix. It should still load only the valid readings (3.5 and 4.5, not the out-of-range 200) and save back in the current format.